The player's start runs use the engine's random numbers unseeded, so two runs with the same steps can differ, the blocks included. I want a command-line option that fixes the random seed, so a run can be repeated exactly when reproducing a problem.

Today the start code registers the scene table and copies args into steps. It removes --offline if present and takes the first entry as the starting scene when StandIn.IsSceneRegistered knows it. Everything else is read as a step. Nothing ever calls UnityEngine.Random.InitState, so each run draws different random numbers, and anything built from them, the blocks included, changes from run to run. I'll handle --seed N the same way --offline is handled: find it in steps and call UnityEngine.Random.InitState with the parsed int. Then I remove both the flag and its value, so neither is mistaken for a scene name or a step.

This has to run before the first-scene check, and before any scene loads or draws a random number. A flag with no value after it, or a non-integer value, throws. That is acceptable for a developer tool, though I should keep it in mind. The header comment needs the new option too. A test should start two runs with the same seed and steps and check that they produce the same blocks. It should also check that the scene named first is still found when --seed comes ahead of it.